Two disposal loops in the GC2030 configuration code write `oneControlIF.UCIF as Object`. The cast is redundant because every reference type already converts to Object, and it draws analyzer/IDE warnings. Remove the noise so the code reads cleanly and the build output stays quiet. Disposal must keep working exactly as it does now.

Both loops walk `controlIFs` as `ConfiguredUCIF<IUCControlIFBase>` items and assign `oneControlIF.UCIF as Object` to a local. They then pattern-match that local with `is IDisposable` and call `Dispose()` on a match. Going by the element type, `UCIF` is probably typed as `IUCControlIFBase` or something derived from it. An interface-typed reference converts to Object implicitly, so the `as Object` operator can never fail or change the value. It only adds clutter and an analyzer hint. I'll drop the cast in both places and keep the plain assignment, so the null handling and the disposal path stay identical.

I could also remove the intermediate `obj` variable and match `oneControlIF.UCIF is IDisposable` directly. I'm keeping the local to hold the edit to the minimal cleanup. There is one case to check: if `UCIF` were a value type, assigning it to Object would box it, though the `as` version did the same. No test should change. Any existing test that checks control interfaces are disposed on update and teardown should still pass.